The form that sets up the RigheCanoni_ContoContabile field no longer builds, because the value UserContext.Current.ResolveFormula returns for "$MaskConto" cannot be assigned directly to the field's Mask. Account-code entry on canone rows should again use the user-context mask, and the project should compile.

The setup code assigns UserContext.Current.ResolveFormula("$MaskConto") straight to RigheCanoni_ContoContabile.Mask. The compiler now rejects this. Probably ResolveFormula returns object (or some general type) instead of string, while Mask still expects a string. The comment says account codes follow the mask from the user context, and that has to keep working. I need to confirm that the "$MaskConto" formula resolves to a string at runtime.

The smallest fix is an explicit (string) cast at the call site. If the resolved value is not a string, it fails loudly. Calling ToString() instead would hide a wrong type, and on null it throws. A null result passes through the cast unchanged, and Mask probably treats that as no mask. Other callers of ResolveFormula in the project probably need the same cast, so I should search for them. A test should open the form and check that the conto field's Mask equals the resolved "$MaskConto" value.